When the formula checker reports errors per row, the row numbers go wrong after any row that fails an early check, such as a missing or bad symbol, a flagged row, or a bracket mismatch. That row gets its number, but the next row is reported with the same number, and every later row is off by one. Every error should point at the row it belongs to, so users can find and fix the right formula.

The check loop keeps a row counter, gyoNo, and uses it as the Code on each VmCodeNamePair added to errorList. It only increments gyoNo at the end of the loop body. Several checks record an error with the current gyoNo and then leave with continue: the symbol check in the else branch, the branch that sets ResultSumRow false after a symbol error, and the bracket check. Those rows never reach the increment, so the next row reuses the same number. The comment near the first symbol check even says rows left by continue do not consume a number, which is the faulty assumption.

I could restructure the loop so the counter advances at the top, or derive the number from the loop index. But the increment is tied to the end of the body on purpose. Rows skipped without an error, probably the ones with an empty KEISAN_SHIKI and similar, should keep not consuming a number. So I add gyoNo += 1 right before each continue that follows an error, and I fix the comment to match. Any other error-then-continue paths further down still need a look to see whether they need the same treatment. A test should feed several rows where an early one fails the bracket or symbol check. It should check that the following rows' errors carry consecutive numbers, and that skipped blank rows still do not shift the count.